The phone tests can only check text that appears in an element of the editor page. They cannot see what the app does outside the page: the file picker it opens, the share sheet, alerts, or links that go to the browser. The harness prints these as console lines. There is also no way to wait on an arbitrary page condition. Polling also breaks if the page is replaced while a script runs, for example after a navigation. We want tests of the editor's jobs to check what the phone printed during that test, and to wait on page state reliably even across navigations.

Right now PhoneTests offers ShownAsync. It evaluates a getElementById script in the BlazorWebView's Android WebView up to 300 times, 100 ms apart, and returns the first non-empty text or "". Any exception from EvaluateJavascript escapes at once. I expect that to happen when a link loads a new page in the web view, probably as an InvalidOperationException. Nothing captures console output, so tests cannot assert on the picker, share, alert or browser lines the fake device writes.

I'll redirect Console once, in a static constructor, to a StringWriter wrapped in TextWriter.Synchronized, so writes from other threads don't corrupt it. The constructor clears the builder under the same lock before starting the device, so each test sees only its own output. Printed reads the builder under that lock. PrintedAsync polls Printed with the same 300 × 100 ms budget and then asserts Contains, so a failure reports the real output instead of timing out silently. I'll turn the polling in ShownAsync into a general WaitAsync(script) and keep ShownAsync as a thin wrapper. WaitAsync catches InvalidOperationException and keeps retrying, because the page being swapped out is expected and not a failure. Naming the field Console hides System.Console, so the static constructor has to call System.Console.SetOut explicitly.

The output buffer is static and shared, so this only works if tests in the class run one after another. The new JobTests should exercise this. Opening shows the picked song. A cancelled pick returns empty strings. Saving twice under one name gives "song (1).mid", along with the share and alert lines. An allowed link loads in the web view, which needs a UrlLoading handler in the page. Another host's link prints a [browser] line and leaves the page in place.